The DrawText overload that takes x and y offsets from the note's location spells its first offset parameter inconsistently with its sibling: "xOffsetfromLocation" next to "yOffsetFromLocation". This is part of a broader naming cleanup. The parameter should read consistently so the signature is clear to callers and maintainers.

The overload DrawText(Graphics, Font, int, int, Rectangle) takes two offsets. It adds them to Location.X and Location.Y and forwards the result as a Point to the overload that draws at that point within bounds. The three-argument form calls it with zeros. The behaviour is fine, but the x parameter has a lowercase "from" while the y parameter has "From". It is a small inconsistency that stands out when reading or using IntelliSense. I rename it to xOffsetFromLocation and update its single use in the forwarded call. Nothing else in the body changes.

The one thing to keep in mind is that C# allows named arguments. Any caller that passes xOffsetfromLocation: by name would stop compiling. I'll search the project for that spelling before finishing. Positional callers are unaffected. Since behaviour does not change, no new test is needed beyond the build succeeding. This fits alongside the other renames of vague identifiers, like label1 and swapped rect names, elsewhere in the codebase.